The TCP client handler has several robustness problems. A client that sends a control line only two bytes long hits an out-of-range index, and the error handling then throws away all of that client's buffered data. The registration checks (timers, registers, group and user counters) walk the client's registration list while the client's own reader may be adding to it. If construction fails partway, the worker that has already started keeps running. Short lines should simply be ignored, the checks should be consistent under concurrent use, and a failed construction should not leave a worker behind.

Each client keeps a `_registrations` list. Six query methods answer whether any registration of a given kind exists for a system: `TimersRegistered`, `RegistersRegistered`, `GroupCountersLoRegistered`, `GroupCountersHiRegistered`, `UserCountersLoRegistered` and `UserCountersHiRegistered`. Each one is a bare `foreach` over that list. The server calls these per client from the path that decides what status data to gather. Meanwhile the client's command parser calls `AddRegistration` when a control line arrives. If a registration is added during one of these loops, the enumerator throws. So each loop has to run under `lock (_registrations)`. I still need to check that `AddRegistration`, and anything else that changes the list, takes the same lock; without it the lock here does nothing. The `return true` inside the lock is fine because the lock releases as the method exits.

On the server side the same thing happens one level up. The accept loop adds to `_clients` while `AddEvent`, the broadcast path and the server-level `*Registered` methods enumerate it. That file gets matching locks on `_clients` in the same change, so the two layers end up consistent. I am locking on the collections themselves rather than adding a separate lock object. That matches what the server file does, and every reader and writer already holds a reference to the list.

Next, the parser. For a control line it currently reads `tcpCommand[1]` as the registration type and `tcpCommand[2]` as the system ID, with no length check. The existing comment already admits that a two-byte line throws on the index, and that the surrounding catch then clears all buffered data. So one malformed or truncated line costs the client every pending command behind it. The fix is to call `AddRegistration` only when `tcpCommand.Length > 2` and otherwise just `break`. I considered padding the system ID with a default, but that would quietly create a registration the client never asked for. Ignoring the line is the smaller and more honest behaviour. I will rewrite the comment to match.

In the constructor there is a catch that only rethrows. By the time it runs, the worker loop has already been started, so an exception here leaves a thread with no owner. Setting `_stop = true` before the `throw` is enough to end it. Because no device commands are queued yet, the loop should see the flag and exit at once rather than block. I should confirm the worker really checks `_stop` before it waits on anything.

The server file also fixes a few neighbours: it closes a rejected socket after disconnecting it, and `Close` checks for null before walking `_clients`. The event-filter logic is fixed too. The event-ID check used to run only when a specific device ID was set, so a filter of "any reader" with a specific event let every event through. Now it runs on its own.

For tests, the integration test should register filtered events with system 1, device `FF` and event `02`. It should then wait for the "registration added" log line and fire two card events from reader 3, one with event 1 and one with event 2. Only the event-2 card should reach the client. I would also like a test that sends a two-byte control line followed by a valid command, and asserts that the later command still arrives. That pins down that nothing is flushed. Concurrency is hard to test deterministically, but a loop of registrations racing status polling should at least not throw.